The main help desk project won't build because this file imports many namespaces the project doesn't reference: ATDNativeAPI, the KS* libraries, and Garrario.HelpDesk.ExternalApplications. The file should compile against the project's real references so the main window builds again.

This file opens with a long list of using directives: ATDNativeAPI, about twenty KS-prefixed namespaces such as KSUtils, KSIRClient and KSEmailInterface, and Garrario.HelpDesk.ExternalApplications. Nothing in this project supplies those namespaces, so each directive is an unresolved-namespace error before any code in the Garrario.HelpDesk namespace gets compiled. The remaining System directives (Drawing, SqlClient, Drawing.Design, Drawing2D) are framework namespaces and stay.

I could add stub namespaces or references to make them resolve, but that only hides the problem. Deleting the directives is the honest fix. What I still need to check is whether any type in this file actually depended on one of them. If one did, it probably belongs to Garrario.HelpDesk directly, because the other files are moving to the unqualified ControlParser and to ExternalApplications that way. Sibling files need the same cleanup of dangling usings. A clean build of the project is the test that matters.